The shared Util helper class mixes self-contained helpers with ones that read config, player state or the UI, so its file pulls in several config, manager and panel namespaces. Split the dependent helpers out, keep every existing Util call working, and have callers such as the skillbook panel still build cleanly.

Today the MU.Common Util file imports Core.Panel, MU.Data.Config, MU.Data.Net and MU.Manager. It needs them only for the level helpers and a few others, such as V_MAXLEVEL, F_GetHeightLevel, F_ChageToSoulLevelSt and F_SetLevelState. I'll make Util a static partial class and move those members into a second file that carries the heavy usings. That way every call still reads Util.X. A separate class name would force me to rename calls across the project.

In this panel the ring-equip tip calls Common.Util.F_ParseStaticStrByList, with a relative name. I'll write MU.Common.Util in full so the lookup doesn't depend on which usings are in scope. I'll add using Core.Panel, probably because this file now needs its types directly; that still needs a look. Other panels need the same qualification.

A test should pin that the moved helpers behave as before. With a height level of 400, F_ChageToSoulLevelSt gives "战魂20" for 420 and "300" for 300. V_MAXLEVEL falls back to V_MINLEVEL when there is no config. The system tip text should stay the same.